Calling ToString on a parameter built with the single-shape constructor throws, because the trace code assumes the child-to-parent map always exists. Logging or debugging such a parameter should not crash. It should just produce an empty trace, and batch-built parameters should trace exactly as before.

ToString starts from an empty stackTraceString and loops over this.ChildParentMap.Keys. For each non-disposed shape it writes a line with the domain object and its parent ids and types. The header comment says each constructor fills only its own set of properties and leaves the other null. So the single-shape constructor leaves ChildParentMap null, and the loop dereferences null. Anything that logs or inspects these parameters through ToString then fails with a NullReferenceException.

I could initialise ChildParentMap in the single-shape constructor instead. But the documented contract is that the other set stays null, and other code may branch on that, so I'd rather not change construction. I also don't want to invent a trace format for the single shape. So I'll guard the enumeration: a null map becomes an empty sequence, and the method probably just returns the empty string. A non-null map is handled the same as now. Enumerable.Empty needs System.Linq, and I still need to check the file's usings. I'll also update the header comment. A test should build a parameter with the single-shape constructor and check that ToString returns an empty string without throwing. It should also check that a batch parameter with a disposed shape still omits that shape's line.